In the generated match scene, the line-up cards (five slots a side, one per colour) sit inside the HUD panel. Showing the HUD therefore shows the line-up cards as well. They should stay out when the HUD panel is shown, so they can be displayed on their own terms.

The scene builder in MatchScene creates the AlignmentsHudManager object named "Alignments" as a child of hud.transform. It then fills myTeamPlayers and opponentTeamPlayers with one slot per colour for each side. Because the object is a child of the HUD, anything that shows or activates the HUD panel probably cascades to its children, so the line-up cards come up together with the rest of the HUD. I want them independent of that.

The smallest fix is to parent "Alignments" under root.transform instead. That keeps the object in the scene but outside the HUD hierarchy. The slot creation inside the loop probably parents to the alignments transform, so the cards move with it, though I should confirm that. I should also check whether anything looks up the line-up through the HUD's children or relies on it inheriting the HUD's canvas or layout. A test should check that the "Alignments" object's parent is the root and not the HUD, and that showing the HUD leaves it inactive.